The tree and iterator wrappers in Module1 forward their work to helpers with opaque names such as eiv, ejg, eje, eoi, eom, epr, eqb and epy. A reader tracing an Insert, Find or iterator construction or destruction through these wrappers cannot tell what each call does without jumping to its definition. The helpers are being given descriptive names across the project. These call sites should use the new names, so the code stays readable and keeps building once the old names are gone.

Right now the wrappers here are thin. Insert calls a node-buying helper and passes the result to an insert helper, with false as the last argument. Find stores the node returned by a lookup helper into the result iterator. ConstructIterator and the DestroyIterator overloads cast the iterator to a base iterator type and call a helper on it. Each of these helpers has a meaningless name. In another file, eje is now DestroyIterator(std.nx*), an empty body, and ejg is now BuyNode(std.oc*, std.nt*). The other helpers are being renamed alongside those.

So I update the callers to the new names: InsertNode, BuyNode, DestroyIterator, ConstructIterator and FindNode. Renaming the helpers to the same names as the wrappers, as overloads, matches what the rest of the project is doing with Tidy, DestroyPair and DestroyTree. I prefer that to inventing distinct suffixed names. The one hazard is overload resolution. A call like DestroyIterator((std.px*)iterator) inside DestroyIterator(std.pm*) must bind to the std.px* overload and not recurse into itself. The explicit cast gives the argument a different pointer type, so it binds correctly. I have to keep every cast in place.

Nothing about behaviour changes: arguments, the false flag and return values all stay the same. I still need to check that InsertNode, FindNode, ConstructIterator(std.px*) and DestroyIterator(std.px*) really exist under those signatures in the other files. A build is the real test. Beyond that, an Insert followed by Find on each tree type should still return the inserted node.